The shop test for the video award page reaches into ChoiceLevelPanel, forces its show-every-time switch on and calls the show method itself. It should reach the page through the normal chooser flow, so it checks what a player actually sees.

Right now the test opens the chooser, sets choice.isEveryShow to true and calls SetShowVideoAwardPage directly. That sidesteps the real path. In play the page appears 2 s after the chooser opens, with a 35% chance drawn from the panel's own unseeded System.Random. No saved state or time decides it, so I can't make the roll come out right from outside. Flipping the internal switch would work, but then the test no longer covers the timing or the roll.

Instead I'll wait the 2 s and check for videoPage/watchBtn. If it isn't there, I press Escape to close the chooser, tap playBtn, and wait 2.5 s before looking again. I'll cap this at 40 attempts, which at 35% a try should almost never run out. If it does, TryFind still returns null and the Click on videoPage/watchBtn should fail plainly. I still take the panel afterwards. The rest of the test stays as it is: the watch counter snapshot and the assertion that D.diamondNum equals 10.